The elite instance info frame shows wrong numbers during a battle. The hero-casualty row displays how many teams are present, not how many of the player's heroes have died. The interrupt-count row and the time-limit countdown are read from sources that do not track the player's army or the battle clock. A hero-count limit also gets an in-battle row even though it has no live counter. The rows should show the player's own dead heroes and spell interrupts and the elapsed battle time, so players can see how close they are to failing or meeting each limit.

Right now, when the frame builds its in-battle rows, it skips constraints of type NONE and SoldierOff. It then builds each row's text from the battle manager data. For HeroCasualty it appends teamManager.teams.Length, and a comment already admits this counts teams rather than casualties. For InterruptCount it compares teamManager.interruptCount against the param. For the time limit it subtracts m_time from the param. None of these reflects what the limit is really about: heroes the player lost, spells the player's side interrupted, and time elapsed in the battle.

The battle manager data exposes the player's side as leftArmy, with DeadHeroes and SpellInterruptedCount, and it has a battleTime value. I'll read the casualty count from leftArmy.DeadHeroes.Count, and the interrupt count from leftArmy.SpellInterruptedCount in both the threshold check and both branches. The first branch keeps its green tag once the count reaches the param. The remaining time becomes the param minus the truncated battleTime, and the colour thresholds stay as they are. I could keep going through teamManager, but it aggregates across teams. It is probably not scoped to the player's army, so it would still miscount.

For the row filter, HeroCount is a pre-battle limit on how many heroes are fielded and has no live counter, so it should be skipped alongside SoldierOff. I'm swapping out NONE for it and updating the comment to match. That does mean a NONE entry, if the config ever contains one, would now get a row. I should check whether the config can produce NONE, and whether the text switch has a sensible default for it.

Other views are moving to the new army and hero fields too, for example the hero items now reading petaHero. I should check that teamManager.interruptCount and m_time have no other readers left. A test should set up a battle with a known number of dead left-army heroes, interrupts and elapsed time. It should then assert the exact "n/param" strings, the green tag appearing at equality for interrupts, and a negative time left once the limit passes. It should also check that HeroCount and SoldierOff constraints produce no row.